In the scrap application review form, an equipment whose scrap value is never filled in is treated as blank rather than as zero. When a second equipment of the same asset is imported later and given a scrap value, the asset's totals and the saved equipment links should still come out right: the blank one should count as 0, and both equipments should stay linked after saving. Asset-level scrap values that come to nothing should also read "0" in the link dialog, not an empty cell, so that what users see matches what is summed.

In the equipment-link dialog (FrmLinkEqui), asset_bfjz in gridAsset is built up from the equi_bfjz values in gridEqui. Today an equipment with no scrap value seems to be carried as an empty value, not a number. The zero-original-value test shows this: after a scrap value is typed for one equipment, both asset rows still read "" for asset_bfjz. My guess is that the empty value spreads through the sums. A total that mixes an empty value with a typed one can come out blank or wrong, and an equipment with an empty value may be handled differently when links are folded into items or saved.

The fix I want is to read a missing equipment scrap value as 0 wherever it is summed or carried forward. I do not want to force users to enter a value first, or to throw away equipments that have none. An equipment can stay linked to a scrap document with nothing entered, and the asset total should just ignore it. I also want the empty value turned into 0 where it is read, not only where it is shown. Otherwise the grid could show 0 while the item totals still treat the value as empty. That would give the asset-level cells "0" as a side effect, so the zero-original-value test has to change its expectation from "" to "0". Its checks that the pro-rata rules leave a zero original value alone should still hold.

There are edge cases. Equipment 102 is imported alone and confirmed with no value. Then equipment 101 of the same asset is brought in through FrmAssetDisposalImport, which reopens the link dialog. The merge has to keep 102 while 101 gets its value. The other places that read equi_bfjz probably need the same handling: folding links into items, the pro-rata split and saving to AmScrapDocLinkEqui. I still need to check each one.

The new test should pin down this sequence. After 30000 is typed for 101, the single item row should show bfjz 30000 and bf_zmje 2500. After save, the equi-OID values in AmScrapDocLinkEqui, in order, should be exactly "101,102", so the equipment without a value is still saved.